The helper in BancoRecuperacao that builds a parameterised SqliteCommand on a caller's connection is named with a single letter, Q. At call sites in the recovery and schema code, that name says nothing about what comes back. The helper should carry a descriptive name that fits the Portuguese naming used around it. Every caller should use the new name, and behaviour should not change.

Today Q takes a connection, an optional transaction, the SQL text and name/value pairs. It creates a command, sets the transaction, adds each pair with AddWithValue and returns the command undisposed. Sql wraps Q and runs ExecuteNonQuery. The header comment of the file also refers to "Q and Sql". The helper itself is fine; the trouble is that a bare Q reads poorly. The call sites are RecuperacaoSenha's Agora and Limite, the queue loop, the challenge lookup, and several checks in SchemaF14. At those sites a reader can't tell that Q returns a disposable command the caller owns. I'll rename it to Comando, which pairs with Sql and matches the Portuguese names elsewhere.

This is a rename only. The body, the signature, the disposal contract in the summary and the null-transaction behaviour all stay as they are. Sql must call the new name internally, and the header comment must say "Comando and Sql". Every external caller has to be updated in the same change, or the build breaks because the name Q no longer exists. I still need to search the whole project for other uses of BancoRecuperacao.Q. While I'm tidying names, the local called item in CadastroVerificacaoService is shadowed by the lambda parameter of the same name, so I'll call it ausente instead. No new test is needed. The existing recovery and schema tests should pass unchanged, and a clean build confirms that no caller was missed.